The ChartConfigTests write their fake bundle files straight into the shared system temp directory under predictable names. Concurrent test runs, or files left over from earlier runs, can collide with them, and they clutter temp. The test bundles should live in a location owned by this test class and not shared with anything else.

Right now WriteBundle builds its path as Path.GetTempPath() plus "ChartConfigTests-", the joined leftOut names, and ".bundle". Each file goes directly into the global temp folder, and its name depends only on which materials were left out. Two processes running the suite at once will write to the same files and race. A stale file from an earlier crashed run shares the name too, though File.WriteAllLines overwrites it, so the shared location is the real problem.

I'll create one private folder per test-class load with Directory.CreateTempSubdirectory("ChartConfigTests"), keep it in a static readonly BundleFolder, and put the bundles there as "chart-" plus the joined names. I'm not adding random file names. Within one run the leftOut combination is enough to tell files apart, and the unique directory handles isolation between runs. Cleanup isn't added here, so whether that folder should be deleted after the tests still needs a look. CreateTempSubdirectory needs .NET 7 or later, so I should confirm the test project targets that. The existing assertions should pass unchanged.